Uninstalling the service fails if the service cannot be stopped, for example when it is already stopped or hangs. The uninstall should still go ahead and note the failure in its log. Error-level events should also show up as errors in trace output, not as information.

In the Uninstall custom action, `ServiceUtilities.StopService(this.serviceInstaller.ServiceName, 20)` runs straight after the "Stopping service..." line. If it throws, the exception leaves that block, so the nested try that calls `base.Uninstall` never runs and the service stays registered. I wrap only the stop call in its own try/catch. On success it appends "OK.". On failure it appends "Failed due to \"{message}\"." and carries on. This matches the way the later steps already report their own failures. I am not changing the timeout or how `StopService` behaves.

The logging helper calls `Trace.TraceWarning` for warnings and sends every other type to the else branch. I add an Error branch that calls `Trace.TraceError`. The same pair of fixes is needed in the other `ProjectInstaller`. A test should make `StopService` throw and then check two things: base uninstall still runs, and the log holds the failure text. It should also check that Error entries reach the trace as errors.